In the localized Description property getter, the local that holds the GXLocalizedDescriptionAttribute is named `lna`. That name reads like an abbreviation for a localized name attribute. Rename it so the getter is clearly about descriptions, and leave the getter's behaviour exactly as it is.

The getter takes the GXLocalizedDescriptionAttribute from basePropertyDescriptor.Attributes and checks that both the attribute and m_Resources are non-null. It then looks up lna.ResourceStr through m_Resources.GetString and returns "Unknown" when that lookup yields null. The local is called `lna`, which is probably copied from a neighbouring getter that handles a localized name attribute. It is misleading here because this code deals with a description attribute. Renaming it to `lda` matches the attribute type it holds.

This is a pure rename inside one getter. The cast, the null checks, the resource lookup and the "Unknown" fallback all stay the same, so there are no new edge cases to consider. The local's scope is limited to this getter, so nothing else needs changing. No new test is needed. Existing behaviour, including the "Unknown" fallback for a missing resource string, should simply still compile and pass.